On the clearing house configuration list, the "add new" and "edit" actions build their target address by appending the id to the full current URL. If the URL has a query string, fragment or trailing slash, the navigation goes to a malformed address. It should always land on the current path plus the id.

Both click handlers take _navigationManager.Uri as is and append "/0" or "/{model.Id}". NavigationManager.Uri is the full absolute address, so it includes any query string or fragment. If the list page has something like a filter in the query, the id ends up after the query rather than as a path segment, and the detail route probably won't match. A trailing slash in the current address would also produce a double slash.

I'll parse the address with new Uri(...), take GetLeftPart(UriPartial.Path) to drop the query and fragment, trim any trailing '/', and then append the id. This keeps the existing relative-to-current-path behaviour, so the comments still hold and any route shape keeps working. I'm not hardcoding a route string. A test should navigate from addresses with a query, a fragment and a trailing slash, and check that each handler produces the path followed by "/0" or "/{Id}".